When the player taps the last jar in the candy shop game, the final result shows the total as if the per-line bet were 1, which overrides the bet the result window already holds. The final total should display using the window's own per-line bet.

When the game is in GameState.PLAY and checkIsLastCandyForClient says the tapped jar holds the last candy, the handler skips further play. It fills Params with the server-computed total (_TotalWin.Points), a null second slot, and a per-line bet of 1f in the third slot. It then calls ReceiveData with MSG_ClientViewCommand_ReplayUseSkill. Because 1f is a real value, whatever consumes that slot probably treats it as the bet and replaces the result window's actual per-line bet. The displayed result then comes out wrong for any bet other than 1.

I don't want to pass the real bet from here, since this code doesn't track it. Instead I'll send -1f as a "no bet supplied" marker and update the comment to say so. A negative value can never be a valid bet. I still need to check that the MSG_ClientViewCommand_ReplayUseSkill handler treats a negative bet as "keep the current one". If it doesn't, that handler needs the matching check. A test should finish a round at a bet other than 1 and confirm the result window still shows that bet alongside _TotalWin.Points.